When exports run one after another with different key sets, for example an ACL export followed by a normal one, encryption and decryption keep using the key of whichever encryptor was built first. Each new encryptor should use the key belonging to its own key set, so the exported data matches it.

The constructor here picks `providedKey` from `ExternMethods.CallGetLaKeyReplacerKey`, with the choice depending on `IsAclExport`. It then assigns `_encryptorInstance` and `_decryptorInstance` with `??=`. Those fields are probably shared across instances (I still need to confirm they are static). If so, only the first construction creates the cipher objects. Every later one computes a fresh key and then throws it away. The factory rebuilds the encryptor whenever the `keySet` reference changes, and it clearly expects fresh cipher state, so the `??=` defeats it.

Plain assignment is the smallest fix. It always builds the instance from the key that was just computed. The plain `DataEncryptor` has the same `??=` pattern, so it needs the same treatment. In the factory I can drop the redundant `(IDataEncryptor)` cast while I'm there.

One edge case needs a look. If the fields really are shared, reassigning them also changes what an older encryptor object uses. That is probably fine because the factory keeps only one encryptor at a time, but I should check who else holds one.

A test should build an encryptor for one key set and encrypt a value. It should then build one for a different key set, ACL versus non-ACL, and check that the second encryptor uses the second key. It should also check that each encryptor's own decryptor round-trips its own output.